When new custom measurement modules arrive, the module list does not update reliably. The handler for that message is never subscribed, so the site's wizards don't show up. If it did run, each delivery would stack duplicates onto the existing list. The list should always show the site's current wizards exactly once.

The view model already has NewCustomMeasurementsDeliver, which appends the results of _modulesService.RetrieveCustomMeasurements to _modules and raises Modules. However, the constructor only subscribes _subscriptionRefresh for RefreshNeededMessage, so this handler never receives a NewCustomMeasurementModulesMessage. I'll add a second subscription on the main thread and keep it in a new _subscriptionCustomMeasurements field next to the refresh subscription. Keeping the token matters because the messenger probably holds subscriptions weakly, so it has to stay referenced.

Once the handler actually runs, a plain AddRange becomes a problem. The message carries all of the site's wizards, not only new ones, so every delivery would duplicate the entries. It would also collide with the module service, which now appends the wizard modules itself during the initial load. So I'll first remove every module whose Type is CareModuleType.CustomMeasurement, then add the delivered set. I won't try to diff individual wizards. Replacing them also drops wizards that no longer exist.

A test should deliver the message twice and check that each wizard appears once. It should also check that non-custom modules survive. Separately, I need to check whether removed-then-appended wizards should be re-sorted by DisplayOrder, since the service path sorts and this one doesn't.